When an IODD is generated for version 1.0.1, the external texts collected for a RecordT datatype don't match that version. A 1.0.1 record item has no description, yet the record item names and their nested datatype texts still have to be collected. Without this, the text collection for 1.0.1 output is wrong.

At present ExternalTextFromDatatype walks a datatype by its e_data_type and registers every text it finds through AddExternalText. The RecordT handling is written for 1.1, so a record item's description can be treated as a text to collect, and 1.0.1 has no such element. I'll add a 1.0.1 variant. For a RecordT it loops over record_items and adds only each item's name. It then wraps the item's simpledatatype and data in a temporary Datatype_t and passes that to ExternalTextFromDatatype, so single value names inside the item are still collected. Any other datatype goes straight to the existing method.

I'm not adding a version flag to ExternalTextFromDatatype because that would put a version check into every case of its switch, and only the record case differs. The 1.0.1 export path still needs a look so it calls the new variant wherever it now calls the 1.1 one. A test should cover a RecordT whose item carries both a description and single values. It should check that the item's name and single value names are collected for 1.0.1 and that the description is not.